The pause-panel restart check only proves that switching sounds or vibration off survives a restart. It never shows what the panel looks like right after restarting, and never shows that switching one back on is saved too. Both directions should be covered.

Right now the restart section launches the host "Crazy" once, opens the pause panel and clicks BtnVibrate and BtnSound. It then launches again and matches ImageClose under BtnVibrate and BtnSound and ImageOpen under BtnMusic. That only covers turning switches off. Those clicks also depend on whatever state the earlier in-process part left behind. The first launch's output is never inspected, so nothing confirms that the saved switches were actually read back when the panel first opened.

I'll make the first launch screen MBPausePanel before clicking anything and assert that the screen dump shows ImageClose exactly three times. That is probably the off-state saved by the earlier part of the test. Then I'll click BtnMusic to switch it on. The second launch keeps the existing three matches, so BtnMusic showing ImageOpen now proves that an on-toggle is persisted. Counting ImageClose with Regex.Matches is a little loose. Still, it pins down the starting state without tying it to each button's line.